CATJavaReqReplay cannot be run as an ODT today. It does not build cleanly, and it has no way to play a replay in the ODT's session and return a code. A failed widget lookup should fail the ODT, not report success.

CATJavaReqReplay implements CATIOdt but has no runOdt entry point. It imports com.ms.vj, which it probably does not need. ReplayException.getCode is marked override, which probably has nothing virtual to override. RC_WIDGET_NOT_FOUND is never assigned, so it defaults to 0, which likely matches RC_OK and makes a missing widget look like success. I set it to 1, drop the stray import, and make getCode a plain method. The same override fix is needed on getCode in CATRequestsReplay.

For the entry point, I make the class partial and put runOdt in a companion file, rather than adding more to this long class. runOdt stores the support, starts the return code at RC_OK, and builds the servlet manager from the session's CATServletPort, defaulting to 8080. It then calls replay. A ReplayException gives its own code and a trace line; any other Throwable gives RC_INTERNAL_ERROR with a stack trace. Tests should cover a clean replay returning RC_OK, a missing widget returning 1, and an unexpected error returning RC_INTERNAL_ERROR.